When the desktop host starts, it launches the API and the Web processes at the same moment. The Web opens the local profile through the API on its very first GET, and the waiting page navigates as soon as the Web answers. So the user can land on the Web while the API is still starting, and that first request fails. The Web should start only after the API is actually answering its health endpoint. Shutting down during that wait must not leave a stray Web process running.

Right now the start routine calls Iniciar for the API and then for the Web immediately afterwards. Each call builds a Process, starts it and adds it to _processos. WaitReadyAsync polls both hosts with its own HttpClient, which carries the X-MZ-Local token. The problem is ordering. The Web's first page load depends on the API, and nothing holds the Web back until the API is listening. I cannot simply await the API's health in the start routine, because that would block the caller. I also cannot fold it into WaitReadyAsync, which only observes readiness and does not launch anything. So I'll kick off a background Task.Run that polls {api}/api/Health every 250 ms. Once the API responds it starts the Web, but only if we aren't stopping (_parando) and no host has died (DeadHost is null). Otherwise the loop would spin forever after a crash or shutdown.

The tricky edge is a race with Dispose. Dispose could set _parando and walk _processos while the background task is in the middle of starting the Web. The Web would then be started after the kill loop and be orphaned. To close that, Iniciar will check _parando and call p.Start/_processos.Add inside lock(_processos), and Dispose will set _parando under the same lock. Either the process is in the list before Dispose iterates, or Iniciar sees _parando and returns without starting it. The early return also skips the pid log line, which is fine. The foreach in Dispose still runs outside the lock. That works because nothing can be added once _parando is set.

The health poll needs the same token header as WaitReadyAsync, so I'll pull the HttpClient construction into a small Cliente() helper used by both. Tests should check three things. The Web process is not launched until the API health endpoint answers. Disposing during the wait results in no Web process. A dead API stops the wait loop.